Rotating a placed machine is handled in one place on the machine definition base class. It computes the next yaw from the grid info and marks the rotation, and no machine type can step in. Some machines, such as ones with connections or moving parts, need to do their own thing when rotated rather than only having a yaw number bumped. The definition also has no per-instance hooks for transform updates, hologram syncing, or streamed-visual transforms. Machine types need a way to customise rotation and these transform steps, while default behaviour stays unchanged for everything else.

Today the rotate entry point takes a `GenericMachineInstanceRef` and returns early if it is not valid. It reads the grid info through `instanceRef.GetGridInfo()`, computes the new yaw as `((yaw + 90 * amount) % 360 + 360) % 360`, and passes that value straight to `instListRef.MarkRotation`. The rotation is only a computed number, never a step a subclass can override, so a machine that must react to being turned has nowhere to do it.

My plan is to move the yaw arithmetic into a new virtual `RotateBy(ref TInstance inst, int amount)`. It writes the yaw through `inst.GetGridInfoRef(ref inst)`, so the change lands on the typed instance itself. The rotate entry point will fetch the instance with `instanceRef.Get<TInstance>()`, call `RotateBy`, and then pass `inst.GetMyGridInfo().yawRotation` to `MarkRotation`. Whatever an override decides becomes the yaw that gets marked. I prefer a virtual method to another delegate field here because rotation is a definition-level behaviour, and subclasses already override methods like `Register` and `SaveStateData`. I also store `instanceRef.instIndex` in a new `instanceIndex` field before calling `RotateBy`. An override then knows which slot it is working on without changing the signature. The field defaults to -1 and is stale outside that call, so overrides should only trust it during rotation.

Alongside this I am adding delegate types and matching non-serialized fields for the transform hooks: `UpdateTransformsFunc`, `SyncHologramTransform` and `TransRotScaleStreamedVisuals`. They follow the pattern of the existing function fields. Where they get invoked, and whether every call site checks for null, still needs a look in the manager and visuals code. The visuals base class is gaining `UpdateVisuals` and `GenerateHologramData` at the same time, so those paths probably wire these hooks in.

Edge cases: negative amounts must still wrap into 0–359, which the double modulo handles. Because `RotateBy` writes through a ref, the stored instance itself is modified, where the old code only read the yaw and left writing it to `MarkRotation`. Whether `MarkRotation` expects the grid info to be untouched beforehand should be checked. A test should rotate a default machine by 1, -1 and 4 and check the marked yaw and the stored grid yaw agree. It should also check that an override of `RotateBy` sees the correct `instanceIndex` and that its chosen yaw is what gets marked.